The Search command this model builds is not valid SQL, so running a search fails with a syntax error before the stored procedure executes. The generated EXEC text needs a correct argument list so searches return results again.

Search() builds a string of the form EXEC, then SysDataSP, then sp_Search, then the user entry ID and session ID as N'' literals, then optional ", NULL, value" pairs for EntryID_1, EntryID_2 and so on. SysDataSP is probably the procedure being called, and sp_Search is passed to it as its first argument. Nothing separates sp_Search from the first N'' literal, so SQL Server sees two argument tokens side by side with no comma. That is a syntax error, and every search fails no matter which filters are set.

The fix is to put a comma after sp_Search so it reads as a proper positional argument list. That matches the rest of the builder, where each optional fragment already begins with its own leading comma. I am not restructuring the builder, only fixing the missing separator. A test should check the generated text in two cases: with no EntryID set, it ends right after the session literal; with some EntryIDs set, every value is comma-separated and the statement parses.